Several spots in the code declare a local as null and assign it on the very next line, or copy a field into a temporary only to return it. This adds noise without changing behaviour. The goal is direct, readable declarations with identical behaviour.

In RecordList.Add, the RecordData local starts as null and is assigned the new record straight after the Japanese comment saying it creates the record. Nothing sits between the two statements that could read or test the null, so the split is pure clutter. I'll declare and construct it in one statement and keep the comment and the items.Add call as they are. Behaviour does not change: the ten counts are still passed in the same order, which is note, scale, chord, rhythm, melody, each right then wrong, as the comment says.

The same pattern shows up elsewhere in this tidy-up. The ResourceManager setup in the form and dialog InitializeComponent methods also separates declaration from assignment, and getRecordDate copies record_date into a temporary before returning it. I'll fold those the same way. Since none of this changes logic, no new test is needed. Existing tests that check a record's fields after Add should still pass.